In the spike-collision handling, each side of the switch on e.Side copies Rigidbody.velocity into its own local variable (currentVelocity, currentVelocity2, currentVelocity3, currentVelocity4) only to test one component. The numbered names are noise and make the four cases harder to read and compare. The cases should read plainly and consistently, with behaviour unchanged.

Today each case of the switch on e.Side in the collision handler reads Rigidbody.velocity into a fresh local. It checks whether the component heading into the spike is moving that way: y > 0 for Top, x > 0 for Right, y < 0 for Bottom, x < 0 for Left. If so, it zeroes that component and keeps the other by reading Rigidbody.velocity again. The locals are suffixed 2, 3, 4 only because C# switch sections share one scope, so the names would otherwise collide. The condition reads the copy while the new vector reads the property directly, so each case mixes two ways of getting the same value.

I plan to drop the locals and test Rigidbody.velocity.x or .y inline. Wrapping each case in braces would also fix the name clash, but it keeps a variable that is used only once. Nothing is written to the velocity between the read and the check, so reading the property directly gives the same value. The signs of the comparisons, the zeroed components, the collisionCoolingDown flags and collisionForceDirection all stay as they are. A test should check, for each side, that only the velocity component moving into the spike is zeroed, that sliding along the spike is kept, and that a body moving away from the spike keeps its velocity.